When a CFDI concept carries a vehicle-sale complement with customs information (InformacionAduanera nested inside VentaVehiculos), the report never fills the customs fields. The number, date and customs office come out empty. They should appear on the concept's customs data, just as the vehicle attributes do, so that printed invoices for imported vehicles show their pedimento details.

Right now the code finds the concept complement whose FirstChild is VentaVehiculos and passes that node's attributes to rProcesaDiccionario with "V". It then checks whether that same FirstChild is named InformacionAduanera. That can only be true if the node is both at once, so the "A" branch never runs. In the SAT schema the customs element is a child of VentaVehiculos, so the loop has to walk n2.FirstChild.ChildNodes. For each child named InformacionAduanera or ventavehiculos:InformacionAduanera, its attributes go through rProcesaDiccionario with "A". Iterating over all children instead of reading only the first one also handles several customs entries and any other sibling elements. Matching both the prefixed and the bare name keeps the existing tolerance for documents without the namespace prefix.

For a test, I can take the Nomina40.xml fixture and replace the self-closing concept with one that carries a ComplementoConcepto holding VentaVehiculos and a nested InformacionAduanera. Then I assert that MGW10010[0].CFDADUANERA[0] has NUMERO, FECHA and ADUANA equal to the given values. The number should include its internal double spaces, to check that the value is kept as written. A payroll document is an odd host for this, but it lets the walk be exercised directly, and a comment in the test should say so.